The event dialog's "show as available" checkbox refers to the transparency values through a partial `Events.` prefix. As folders gain archiving support, that prefix can bind to the wrong symbol and stop compiling. The dialog should keep building and keep saving and loading the checkbox exactly as it does now.

When saving, the dialog maps `chkShowAsAvailable.Checked` to `EventTransparency.Tentative` or `None`. When loading, it checks the box only if the item's `Transparency` equals `Tentative`. Both places spell the type as `Events.EventItem.EventTransparency`. Because the code already sits inside `MyOE.Data.Events.Dialog`, the compiler resolves the leading `Events` by walking outward through the enclosing scopes. It probably finds `MyOE.Data.Events` today. If anything closer is also named `Events`, such as a member of the dialog class or a nested namespace, the lookup stops there and the reference breaks or points somewhere else. I still need to check what in the archiving rework might add such a name.

`EventItem` already resolves from the enclosing namespace, so the shortest fix is to drop the redundant prefix. That is less noisy than a fully qualified `MyOE.Data.Events...` path or a `global::` alias. The mapping itself does not change. A test should round-trip an item with the box checked and unchecked and confirm that `Tentative` and `None` come back as the same checkbox state.